Opening a file that is not a saved state space (for example a .cpn net) through the state-space tool's "open" menu has no test in the state-space window suite. We want a guarantee that the user gets an error box titled "Chyba" and that the window's state list stays empty, not half-loaded.

The state-space window tests already drive MainForm through WithWindow and check layout after moves, but none covers a bad input file. Picking the wrong kind of file is an easy mistake, since the file dialog will accept any path. I want to pin down that loading such a file fails loudly and cleanly. I'll click OpenStateSpaceToolStripMenuItem, answer the file dialog with Nets.Decision (a net, not a saved space), and capture the message box's text. Whether the loader already catches the parse failure or lets an exception escape still needs a look; the test will tell.

The assertions are that the box's text is "Chyba" and that stateListListBox has no items afterwards. Checking the list, not just the dialog, catches a partial load that shows an error yet leaves stale states behind. Ui.WithDialogs handles the modal boxes, so the test won't hang. The OK result is set on the box so it closes.